When a dialogue text shorter than eight characters finds no key match on its first half, the key lookup throws and stops. The remaining fallback searches are skipped, and all that gets logged is "WTF". Short texts should go through every fallback, and any real failure should be logged with its details.

The lookup tries a chain of `Find` calls over `LanguageManager.Instance.GetAllKeys()`. Each call uses a different slice of `needText`. The second slice starts at `needText.Length / 2` and has length `(needText.Length / 2) - 4`. That length is negative once the text has fewer than eight characters, so `Substring` throws `ArgumentOutOfRangeException`. The catch block swallows it and prints "WTF". As a result, the two quarter-based fallbacks never run for short texts, and nobody can tell what went wrong.

I'll skip the second search unless `needText.Length >= 8`. At exactly eight the slice length is zero, which is still a valid call. The later quarter slices never exceed the string's bounds, so they can run as they are. I'm keeping the catch but logging the exception itself through `Debug.LogException`, so anything unexpected shows its type and stack.

A test should pin down two things. A short text that misses on its first half should still reach the quarter searches without throwing. A text of length seven or eight should not throw.